The parameter names in the data-access repositories contain misspellings, such as `orgGridPrerence` in `UpdateAllGridPreference`. They make the code harder to read and search. Correct the spelling and casing of these parameter names without changing any behaviour or the SQL bindings.

`UpdateAllGridPreference(int orgId, OrgGridPreferenceLookupDBO orgGridPrerence)` takes a misspelled parameter. It copies `PreferencesJson`, `ModifiedOn`, `ModifiedBy` and `MimetoModuleId` from that parameter into an anonymous object, and Dapper binds that object to the SQL. The bad spelling is purely local. Renaming it to `orgGridPreference` leaves the anonymous object's property names alone, and those property names are what the SQL parameters resolve against. So behaviour stays the same.

The same kind of fix belongs in the sibling repositories, for names like `riskAssessmentTypeid`, `incidetId` and `curentUserId`. In each one I rename only the C# parameter. I keep the anonymous-object keys, even odd ones like `incidetId` and `incidentslocationId`, because renaming those would also mean editing the SQL text. That edit is riskier and outside this cleanup. Callers that pass these parameters by name would break, so any named-argument call sites still need a check. There is nothing new to test. Existing tests or a build should confirm that the same values reach the queries.